Credential lookups across the reporter depend on a per-file alias that pulls `ProfileManager` from `LicenseManager`. `GetNetworkCredential` also returns a value that every caller has to cast to `NetworkCredential` by hand. Each file should use `ProfileManager` directly and get a typed `NetworkCredential` back, with no cast at any call site. That removes repeated boilerplate and casts that can fail at runtime.

At present each file that touches profiles starts with `using ProfileManager = LicenseManager.ProfileManager;`. Every credential read casts the result of `GetNetworkCredential` to `NetworkCredential`. That happens in both SMTP setup blocks here, where `cr` is cast and then copied twice into `SmtpMail.Credentials`. It also happens in the password lookup guarded by `IsProfileExists` and in the SharePoint security path that reads `spusername`. The casts suggest the method is typed as something broader than `NetworkCredential`, probably `object` or `ICredentials`. A mismatch would then only show up as an `InvalidCastException` at runtime. I could wrap the cast in a local helper. Instead I want `ProfileManager` to resolve inside the `SPOnlineReporter` namespace and `GetNetworkCredential` to return `NetworkCredential` directly. Then the alias and the casts can go everywhere.

This means dropping the alias from every file that has it, including files with no cast. Otherwise the alias would still bind `ProfileManager` to the `LicenseManager` type in those files. I still need to confirm how the name resolves after that, and that no remaining caller relies on the old return type. When no credential exists for a name, the SMTP paths still read `cr.UserName` without a check, and I am not changing that here. A test should confirm that the returned credential carries the stored user name and password, and that the SMTP credentials match them.